Pasting text into one of the four IP address fields throws an exception, because the key filter only stops typed characters. A pasted non-digit string, or a digit string too long for a number, should be accepted quietly instead of failing the settings dialog.

Today `textBox_TextChanged`, which all four fields share, returns early only for empty text. It then calls `Convert.ToUInt32` on whatever is there. The key filter keeps typed input to digits, but a paste bypasses it. Text such as "abc" therefore raises a format exception. A long run of digits that overflows a uint raises an overflow exception.

I will leave text that is not all digits alone, as I already do for an empty field, so it reads as 0 the way the updated summary says. I will check the whole string with `All`, which needs System.Linq, and not use `TryParse` alone, because that would accept signs or spaces. For all-digit text I switch to `uint.TryParse`. A failed parse can only mean overflow, and I clamp that to "255" like any value above 255. A test should paste non-digit text and an overlong digit string and check that nothing throws.